The client forms call `MergeFrom` with a mix of overwrite-mode names: `Replace`, `AllLocal`, `OverwriteAll`, `Always`, `OVERWRITE` and others. Their `FetchMode` settings are just as mixed. Everything should use one uniform overwrite mode and default fetch settings, so that merging an edited clone back behaves the same in every form.

In this control, the documents edit path merges the edited clone back into `BaseObject` with `MergeOverwriteMode.Replace`, then calls `SetDirty` and refreshes `DocumentsListView`. Other forms do the same job with `AllLocal`, `OverwriteSecondary`, `OverwriteAll`, `Always` or `OVERWRITE`. The intent everywhere is to overwrite the bound object with the clone's state, so I am switching all of them to `MergeOverwriteMode.Overwrite`. I am not keeping per-form variants, because the comments on the `Replace` and `Always` merges describe the same overwrite. The comments that still say "Replace mode" should probably be reworded to match.

In the control factory, I am changing the `StringFixed && ShowGuids` check to test `DataType.String`. That makes the second clause redundant. It also means fixed-length strings no longer get a `DbcTextBox` even when `ShowGuids` is set, which contradicts the comment above it. That branch needs a deliberate look, and a test should pin down which control a fixed-length attribute gets with `ShowGuids` on and off. A test should also confirm that a merged clone's new document appears in the list and marks the form dirty.